The `MaterialType` enum, which lists the cat supply kinds (CatA1 through CatB1, each with a base and an `_Add` bonus entry), sits at the top of a file whose main purpose is something else. It should move to its own file, with all current references still resolving, so it is easier to find and extend.

At the moment this file opens with the `MaterialType` enum: base and bonus values for CatA1 to CatA4 plus CatB1, each with a Chinese doc comment. The rest of the file, which follows the enum and starts with another doc-commented declaration, has nothing to do with defining that enum. Having the type here means anyone searching for where supply kinds are defined ends up in an unrelated file, and every new cat variant has to be added here too.

I'm taking the declaration out of this file and putting it in a dedicated file in the same global namespace. References keep the unqualified name `MaterialType` and keep working. I want the member order and values unchanged, because serialized Unity data or config that stores these values as ints would break if the order shifted. I still need to check that the new file defines the enum exactly once, since a duplicate won't compile. A test only needs to confirm the project builds and that each value still has the same underlying integer.